For a new player in the guide, the top bar comes back once the name is entered. If a pop-up such as the settings is then opened and closed with a tap beside it, the top bar disappears again. The top bar should stay visible after any pop-up closes.

When a pop-up closes outside a fight, LuaCavManager re-enables the background canvas if it isn't rendering and calls CallLuaCanvNode(PushOrPop.Pop). That pop probably makes the home view redraw, and the home's redraw hides topBarView.topBarGo the same way it does when the guide starts. So a top bar the guide has already restored gets hidden as a side effect of closing an unrelated dialog. I don't want to change the home's redraw logic, because hiding the bar at the guide's start is correct. I'd rather have the pop path preserve the bar's state: read topBarGo.activeSelf before the Lua pop and set it back right after. That way a pop never changes the bar's visibility. A bar that was hidden stays hidden, and a shown one stays shown. I still need to check whether any pop-up legitimately expects the pop to toggle the bar.

The test creates a new player, confirms that Cav_TopBar/topBarGo/btnGold/lbGold shows 5000, clicks btnConfig, waits frames, closes with BgClick, waits again, and asserts the gold label is still in Show().